The admin screen tests for transport vehicles, vehicle wages and trailers only prove that a record can be saved and found again by plate. They never check that the brand and model pickers depend on each other, that list rows show names and not blank lookup columns, that dates such as traffic insurance end round-trip, or that the wage Excel template really imports a row. The earlier wage import test uploaded an exported list, not the template. I want these tests to cover those behaviours so that regressions in lookups, dependent dropdowns and template import get caught.

Today `NewVehicle(client, plate)` posts a fixed set of fields to `/TransportVehicle/Create` and returns the id. The vehicle test then only looks for the plate on the detail page and for `"VehicleKm":1500` after an edit. The trailer test saves a plate with no brand, model or type. The daily out-of-service check just picks a row id by comment. None of this fails if the list's joined columns come back empty, or if the model dropdown stops depending on the brand. The wage test is the weakest. It uploads the exported wage list back through `/Document/AsyncUpload` and only asserts `"Success":true`. Nothing shows that a template row became a wage.

To let the vehicle carry a brand, model and insurance date without a separate helper, I give `NewVehicle` a `params string[] more` and prepend it with `DestinationScreenTests.Join(more, ...)`. Existing callers that pass only the plate keep working. The Trailer edit already uses `Join`, so I reuse it rather than copy field lists. Its exact signature still needs a look to make sure an empty array is handled. For the vehicle, I create a fresh brand through `/Vehicle/VehicleBrandInsert` and a model through `VehicleBrandModelInsert?vehicleBrandId=`, both named after the plate so `IdOfRow` finds them uniquely. I pass them with `TrafficInsuranceEndDate`. Then I check that the list row has names matching `Vehicle\d+` for type, box type, status and ownership, the driver name, `"K1 ( Kamyon )"` for category 1, and the model name on the detail page. The create page should carry `data-depends="VehicleBrandId"`. After the edit, the date must still serialize as `\/Date(`. The trailer gets the same brand/model setup plus a trailer type. I check `BrandName`, `TrailerTypeName` and `VehicleModelId` in its list row and `data-depends="BrandId"` on its create page.

For the wage import I download the real template by posting `exportExcelTemplate` to `/TransportVehicleWage/List`. I open it with EPPlus and fill row 2 of the first sheet with region, plate, vehicle type name, "Kamyon", 33000 and tomorrow's date. The upload goes through `CustomerScreenTests.UploadWorkbook`, which probably already wraps the AsyncUpload call; that is better than keeping a second copy here. The region name comes from the first `RegionId` option on the create page and is HTML-decoded, since Turkish names may be entity-encoded. The type name is read from the vehicle list row. I assert `"Success":true,"Message":""` so that a partial failure message also fails the test. Then `"Wage":33000` has to appear.

There are edge cases. Today's date already holds a wage, and a second one on the same date gives a validation error. So the imported row uses tomorrow, or it would clash. Because the imported wage stays after deleting the edited one, the final check can no longer be "plate absent". It becomes "`"Wage":32000` absent". I also add an empty `EffectiveDate` post expecting the `Web.TransportVehicleWage.Fields.EffectiveDate.Required` key. `Worksheets[1]` assumes EPPlus's one-based indexing, which I should confirm against the referenced version.

The fuel purchase page assertion changes from the `StationProvinceId` field to `name="DepartmentName" required`. The daily out-of-service list now has to show the plate, current account and loading destination as adjacent columns, and the status name.

The file probably needs `System.Net` for `WebUtility` and a reference to EPPlus in the test project. Both still need a look. Taken together, these tests pin down joined names in lists, dependent dropdown markup, date round-trips and a real template import.